When a COM port device is configured but disabled, the runtime stalls: the main loop stops doing its periodic work. A disabled device should simply sit idle while everything else keeps running. I also want a test that proves this.

In DeviceFuntions the poll loop goes through every COM port from 1 to intCurrentNumberOfComPorts and reads COMPortDotNet(intCounter).IsOpen directly. A disabled device probably never gets a port object, so that slot is Nothing. The call then throws, and the failure probably takes out the timer-driven main loop, so work such as Tick1s stops. I could create closed port objects for disabled devices, but guarding the access is simpler and also covers any other path that leaves a slot empty. So I test for IsNot Nothing with AndAlso before IsOpen. AndAlso short-circuits, which means IsOpen is only read on a port object that exists.

The test adds a disabled COM port device to pwDevice.txt and starts the runtime. InitializeAll sets Greeting to 0, and only a running Tick1s calls SetGreeting. So if Greeting reaches "Hello PlantWatch" within 5 seconds, the loop survived. The test then stops the runtime.